The scene table the harness uses to stand up the app's scenes has gaps. When the app is left for two hours it loads the splash scene and the show-loading-main scene, and neither is registered, so these flows cannot be played. In the onboarding scene, turning a page of the intro scroll does not move the screen on, and the activation-code panel has no main panel to return to. The home scene lacks the buy-VIP pop-ups, the benefit pop-up and the scrolling wheel view, so code that reaches for them fails. Every one of these scenes should build completely.

The onboarding registration runs only for Define.SCENE_FIRST_SCENE. The splash scene, which the app loads after two hours away, holds the same objects, so I register one setup for both keys with a loop. I prefer that to copying the lambda, because the two scenes should not drift apart. Define.SCENE_SHOW_LOADING_MAIN has nothing registered at all. It needs only the dispatchers and a ShowLoadingController, so it gets a small registration of its own.

The file builds hidden children through two local helpers. Hidden spawns a child, deactivates it, and writes it into the parent's field only when reflection finds a non-public instance field of that name. Panel<T> spawns a component child, stores its GameObject in the parent's field and hides it. The Hold extension already does this kind of work elsewhere, for example detail.Hold("itemVideoAndStory", false, typeof(CategoryItem)) in the category scene. I use Hold here too, then drop both helpers and the System.Reflection import they needed. I still need to check that Hold assigns the field only when one exists, as Hidden did. Several of these names, such as "_btnHoliday", may not be fields on their parents.

There are two onboarding gaps. HorizontalScrollSnap pages are spawned, but nothing advances the screen, so I add a listener on OnSelectionPageChangedEvent that calls main.NextScreen. OnboardingActiveCode refers to a _panelMain and nothing sets it. In this layout the code panel itself is the main view, so I set _panelMain to its own GameObject rather than adding a sibling that would never show.

For the home scene, a Prefabs helper lives in another part of SceneTable. One partial had its own Prefabs(Component owner) that made a child under an owner; the other had a root-only Prefabs(). These merge into one Prefabs(Component owner = null) that returns a Transform, so here I call Prefabs() and pass prefabs directly instead of prefabs.transform. The buy-VIP fields get real instances of their own classes under that inactive holder. _popupFull and _popupFullFlashSale get PopupFullStickerClass and GameBuyVipPanelFlashSale, and _popupOpenVip and _popupUnlockFlashSale get RegisterMHBLFromStickerClass and RegisterMHBLFromStickerClassFlashSale. Templates stay active themselves so their copies wake. The free and VIP lists go into List<GameObject> fields whose names differ from the child names. So I spawn "FreeList" and "VipList" directly, hide them, and wrap each in a list, instead of going through a field-matching helper. I also spawn BenefitPopupController and a "ScrollView" object carrying MyScrollRect, WheelRotatingManager, MeshRenderer and BackGroundRepeat. These probably belong together because the wheel code expects them on one object; that needs a check.

Other edge cases matter. The loop means splash and first scene share one lambda, so any later change applies to both, and that is intended. The ParentGate call now takes a Transform directly. If Hold sets active state differently from Hidden, panels like _panelHome might start visible, so I want Hold called with false everywhere the old code hid things.

A test should load both SCENE_FIRST_SCENE and SCENE_SPLASH and find the same onboarding objects. It should load SCENE_SHOW_LOADING_MAIN and find a ShowLoadingController. In home, it should assert that the four pop-up fields, _UIListsFree and _UIListVip are non-null and start inactive, the pop-ups under an inactive holder. It should check that moving the scroll snap to another page calls NextScreen, and that the code panel's _panelMain is its own GameObject.